The enemy stat fields have terse, near-unreadable names such as healths, atks, defs, healthh, atkh, defh, healthna, atkna, defna, healthan, atkan, defan, healthj, atkj, defj, healthf1 to healthf5, atkf and deff. It is hard to tell which enemy a field belongs to, or whether it is health, attack or defence, and easy to mix up one fight's stats with another's. I want every enemy's stats named clearly after the character and the stat, everywhere they are used, including the comments, with no change to how any fight plays.

Right now every duel (Sam, Henry, King Nathan, King Andrew, John the Llama, Fabo) reads and writes shared static int fields whose names are a stat prefix plus a one- or two-letter enemy suffix. Sam's round prints "Sam|" + healths + " Health|" + atks + " Atk|" + defs + " Def|". It subtracts attack from healths and adds defs back, then takes atks off the player's health and adds defense. The aftermath adds atks and defs to the player's stats. Henry and Nathan follow the same pattern with the h and na suffixes. The Andrew and Fabo fights in other files do the same with an, j and f. The suffixes are arbitrary: "na" for Nathan versus "an" for Andrew is a mix-up waiting to happen, and healthh reads like a typo.

I'm renaming these fields to character plus stat: samHealth, samAttack, samDefense, and likewise henry, nathan, andrew and john. Fabo's become faboHealth1 through faboHealth5, faboAttack, faboDefense and faboHealth. A prefix by character keeps each enemy's stats together alphabetically and makes the printed stat lines match their names. I considered grouping each enemy's stats into its own object. That would touch the recursion, the berry logic and the aftermath screens in every chapter. A plain rename keeps the change mechanical and easy to review.

This has to be a pure rename. The declarations stay in the same order with the same initial values. That matters because static initializers run in textual order. atkv is initialized from faboAttack, which is declared below it, so atkv currently gets 0 rather than 50. Reordering while renaming would silently change that. Sorting that out is separate from this rename, so I keep the order and update the doc comment so it names faboAttack. The same goes for faboHealth, which copies faboHealth1 once at load. dmgv, round, fabodeath and fabokills are not enemy stats in this naming scheme, and I leave them alone.

The comments must move with the code. Several explain the exchange formula using the old names: "against defs 4", "If defs is at least attack", "When your defence is at least atks", "Henry's health stays in healthh". The Andrew fight's comments name defan and atkan, and the Fabo summary refers to "healthf1 to healthf4". Each should name the new field, or it becomes misleading. In Sam's fight, the stat line, the berry bonus of +10 to the enemy, and the `<= 0` check all need the new names. The reward lines need them too. In Andrew's aftermath, defense is raised by andrewAttack, not andrewDefense. Whatever the right reward is, that is a separate question, so I only rename that line and keep its current operands.

Every use across the files has to change together, or the build fails. That is a useful guard: the compiler will flag any reference I miss. I still need to search for the old names in string literals and comments, since the compiler won't catch those. Because the fields are public static, anything outside these files that references them would also need updating. I should probably grep the whole project before calling it done.

A test should pin down that behaviour is unchanged. For each enemy, the initial values should match what they were: Sam 80/5/3, Henry 110/15/12, Nathan 150/36/18, Andrew 200/100/50, John 300/200/100, Fabo 200/300/400/500/1000 with 50/50. The printed stat lines should be identical text. atkv should still start at 0 and faboHealth at 200. One round against Sam from the starting stats should leave samHealth and health exactly as before the rename.